The insertion-cost chart in the tour proposal view plots wrong bar heights on machines whose culture uses a comma as the decimal separator. The cost values behind it are correct, so each cost bar should show the same amount as its tooltip, whatever the regional settings.

The distance, driving-time and additional-time charts all receive numeric y values. The cost chart instead passes l.InsertCost, a two-decimal string, straight to the DataPoint constructor, which then picks the string overload and parses the y value itself. That parsing probably does not follow the current culture and may treat a comma as a separator between several y values. So under a comma-decimal culture, a value like "12,34" probably ends up as the wrong number or as two numbers. The string was formatted in the current culture, so I parse it back with double.Parse in that same culture and pass a double, just like the other charts.

Changing InsertCost into a number would be cleaner. However, the tooltip text and other code probably depend on it being a string, so I keep it as it is. The risk is that the formatting and the parsing must use the same culture. If InsertCost is ever built with a fixed culture, double.Parse will throw or give wrong results, so I still need to check where InsertCost is built. A test should run under a comma-decimal culture such as de-DE and under en-US, and check that each cost point's single y value equals the numeric cost.